On the WordWipe level-cleared screen, pressing Reintentar hides the controls, but nothing asks for the next-level information again. The retry either waits forever or picks up a stale result. A retry should actually fetch again, so the screen can show the new outcome.

Today btn_pressed handles Reintentar by setting progress, btnBack and btnComprobar to hidden. The summary says Update then polls infoRetriever again. But polling only reads whatever state the retriever already holds. After a failed request, that state is still the failure, or it stays idle. So the retry never starts a new request. The cause is that nothing restarts infoRetriever.

The smallest fix is to call infoRetriever.Initialize() in the Reintentar branch, right after hiding the controls. Update's existing polling then shows the fresh result, and I don't need a separate retry path inside this screen. I also update the summary so it says the screen asks infoRetriever again. I should probably check that Initialize() resets any earlier result, so Update doesn't show the old failure for a frame. A test should press Reintentar after a failed retrieval, then check that a new request goes out and the new result reaches the screen.